The Options window does not reliably show the tab visual style that is currently saved in the preferences, so users cannot see their setting and may save an unintended one. On opening, the tab style box should show the saved style, such as Light3D.

The options test already sets Preferences.Instance values such as MySearchHistoryItemsToRemember and ShowYellowHoverPopups. It opens frmOptions with ParentFormToControl set to the main form, then checks that edits to txtNumberOfSearchItems and chkYellowPopups reach the preferences. Nothing checks that the tab style box, cboTabVisualStyle, starts with the saved value. The population of that box when the form loads probably either skips the saved value or selects a default, so it needs a close look in frmOptions. I want the combo to mirror Preferences.TabVisualStyle, which is a Janus TabVisualStyle enum, using the enum's name.

For the test, I set TabVisualStyle to Light3D before constructing the form. Light3D is probably not the default, so a passing check cannot come from the initial state alone. After Show, I assert that the combo's Text is exactly "Light3D". The existing checks for the search count and the popup checkbox stay as they are, so this coverage sits alongside them.